SkillSelectPopupPresenter cannot compile against the GamePopupPresenter wrapper. The presenter calls a set of base-class members that the wrapper does not expose: resolving a service from the popup's scope, the game manager, playing a sound, the view manager, closing after clearing commands, saving the skill transfer, and subscribing to the input action event. Without them, the skill-select popup cannot be built or hooked. The base wrapper should expose these members to subclasses and forward each one to the game's native member of the same name, so the presenter's code works unchanged.

Today GamePopupPresenter gives subclasses only a small surface. For example, GameInputManager forwards through the name-based Call helper to the native getter and wraps the result. SkillSelectPopupPresenter relies on more of its base: a generic Get<T>, GameManager, PlaySound, the _viewManager field, CloseAfterClearCommands, SaveSkillTransfer, and an Action event of CallbackContext. None of these exist on the wrapper, so the presenter fails to build. The other pieces it needs, such as the view's setters, GameChannel's status event and ToastManager.Show(string), are going into their own files alongside this one.

I am keeping to the existing pattern. Each member is protected and forwards by name with its native signature strings. The plain methods and getters go through Call, and string arguments are marshalled with ManagedStringToIl2Cpp. Three members need different handling. Get<T> is generic, so Call's lookup cannot serve it; the method has to be closed over T with NativeGeneric.Close on the class pointer before it is called. _viewManager is a field, not a getter, so I resolve its field info once from the De.Scenes.dll class and read it with NativeMember.Object. The event's add and remove convert the managed delegate into an Il2CppSystem.Action before passing the pointer.

A few points still need a look against the game's metadata. The "T" return string for Get may not match the generic definition's return type. The exact parameter type string for add_Action and remove_Action also needs checking. A remove that converts the delegate again may yield a new native delegate, so unsubscribing might not match the original subscription. A test should confirm that each name lookup resolves to a non-null method or field. It should also confirm that Get<T> returns a usable service for a concrete T, and that a handler added through Action fires on input.